The plant geometry code is hard to read and maintain. In the two Create overloads that build a plant model, the call to CreateLeaves casts state.m_leaves, description.m_leaves and description.m_leafShapePoints to CountedArray types. The casts add noise and make it look as if a conversion is needed. Nearby code has the same problem in other forms: placeholder names, and capacity numbers written out by hand. The wanted outcome is code that reads clearly and behaves exactly as it does now, with no change to how plants are built or stored.

Both Create overloads, the one taking the plain functors and the one taking the Unity variants, build the stem and then the flower. Each then calls CreateLeaves with explicit casts: state.m_leaves to CountedArray<PetalSimulationState>, description.m_leaves to CountedArray<PetalDescription>, and description.m_leafShapePoints to CountedArray<Vec2>. Those fields are set up as CountedArrayStorage of the same element types. The CreateLeaves parameters take CountedArray, so I expect the conversion to happen on its own, probably through inheritance or an implicit operator. The casts only add noise and hint that something unusual is going on.

I am dropping the casts in both overloads and passing the fields directly. The other option, keeping the casts and adding a comment, only documents noise that serves no purpose. One thing to check: if the conversion from CountedArrayStorage is an explicit operator and not an implicit one or a base class, the calls will stop compiling. I still need to confirm how CountedArrayStorage relates to CountedArray before relying on this.

This is part of a broader readability pass in related code. The PetalGeometryCreator delegates get real parameter names in place of m0, v0 and v1. Temporary variables like tmpTransform, temp and a_0 get names that say what they hold. Literal capacities such as 64, 20 and 8 become PlantParams constants. I have to make sure each constant keeps the same value as the literal it replaces, or buffer sizes and the serialized layout of the body shape points will shift. A test should build a plant through both overloads and confirm that the leaf geometry is the same as before.